Two image-handling helpers in the Telnera.Promotion.Web namespace end with a pointless pattern. Each builds a path string, stores it in a one-off local variable, and returns that variable on the next line. This clutter should go, with no change to behaviour.

The first helper finishes by taking logFileName plus the extension. The extension is the substring of upPhoto.FileName from its last dot onward. That result goes into itemImagePage, which is returned straight away. The second helper, after possibly deleting the file at LocationAllPage, joins itemPageBasePath, a slash and logDate into ImageSaveFullPath and returns it. Neither local is read again or used for logging, so each adds only a name and blank lines. ImageSaveFullPath is also PascalCase, which does not match the usual style for locals. I will return each expression directly. That is smaller than renaming the locals, which would keep the indirection.

Behaviour must stay exactly the same, including edge cases. If upPhoto.FileName has no dot, LastIndexOf returns -1 and Substring throws. That happens now and will still happen after the change. The order of evaluation stays the same too. Nothing else needs to change, and callers see identical return values. Any test should check that the returned strings match the old ones for normal inputs. For the first helper that means the log name followed by the original extension, dot included. For the second it means the base path, a slash and the date.